Sport checks in the live-model serve-ball icon logic compare `SportId` against the bare number 37 to mean tennis. Elsewhere, other sport checks in the app use literals like 0, 22, 38 and 45. These magic numbers are hard to read and easy to get wrong. Sport checks should name the sport instead, with behaviour unchanged.

In this live model, two serve-icon getters work the same way. When `S` is "A" in one, or "H" in the other, they return "tennis_ball.webp" if `SportId` is 37, and "volleyball_ball.png" otherwise. The number 37 carries no meaning on its own. The same literal, along with 38 and 45, appears in a service that copies the serve icons for tennis, volleyball and table tennis. A helper also branches on 0 for football and 22 for basketball. I'm replacing these literals with `EnumSport` members, casting to int because `SportId` is an int, and importing `Mobile.Enums` where it's needed.

I prefer a shared enum over a local constant in each file, because the same ids are checked in several places and should come from one definition. The main risk is an enum value that doesn't match the old literal. A test should check that `EnumSport.Tennis` casts to 37, and that Volleyball, TableTennis, Football and Basketball cast to 38, 45, 0 and 22. It should also check that each getter still returns the tennis ball when `SportId` is 37 and the volleyball ball for any other id.